Many void-returning interop wrappers store the pointer returned by il2cpp_runtime_invoke in a local that is never read. This leaves unread locals and clutter across the bindings. Call sites for void methods and constructors should discard the result, with no change in behaviour.

Today, in ICryptoProvider.Release, the result of il2cpp_runtime_invoke goes into ptr2 and is never read. The comment above the call already says so: Release returns void, so only the exception check matters. The same unread locals appear in the SecurityToken.set_SigningKey setter, the InvalidIssuer, InvalidAudience and InvalidAlgorithm setters, several constructors, and KeyWrapProvider.Dispose. These locals exist only to hold a value nobody uses. The fix is to call il2cpp_runtime_invoke as a plain statement and keep the out exception pointer and the RaiseExceptionIfNecessary call exactly as they are.

I'm not assigning to a discard, because a bare call statement is just as clear and matches the intent of a void invoke. Argument arrays and the virtual-method lookup in Release stay unchanged. Wrappers for methods that return a value must keep their locals, so I'll check each call site before editing. A test should confirm that the void calls still raise managed exceptions when the native side throws.